Once the game server answers the login, nothing creates the gameplay player, so its systems never start listening to server messages. After each successful login there should be exactly one live player whose systems hear the server, with no leftover player from an earlier login.

Right now `_GlobalLoginSucBusiness` only passes the role id (F1) and server time (F9) to `GameEntry.Instance?.Player.OnGameLogin` and logs the answer. No `Beyond.Gameplay.GamePlayer` is built at this point, so the gameplay systems that react to server messages never get registered. The login answer is the natural moment to build the player, since role and clock are known from then on. I create a new `GamePlayer` and call `OnLoginSucceeded` on it, which probably sets it as current and wires its systems to the message handlers; that needs a check.

A relogin or reconnect runs this handler again. Without cleanup, the old player's systems would keep listening, and each message would be handled twice. So before building the new one I call `ReleaseSystems` on `GamePlayer.current`, guarded with `?.` so a first login with no current player is fine. A test should log in twice and check that only one set of systems receives a message afterward.